The SQLite data layer loses or corrupts writes when several threads use it at once. Commands queued from background threads can disturb a batch that is already running, and a read that runs beside a batch can end up inside that batch's transaction. An upgrade step that is run at once can fail and still count as done, because the error is only logged. Saving guild messages with no guild name fails the whole batch. Writes should survive concurrent use, immediate writes should report their failures to the caller, and a missing guild name should be stored the same way guild creation stores it.

Today SqliteDao keeps its pending commands in a static Queue<SqliteCommand> and one static _transaction. processTransactionsSync takes a lock on the connection through Monitor.TryEnter, opens a transaction, dequeues commands into it, and commits or rolls back. Enqueueing happens wherever execute is called, and callers such as SetRuntimeInfo run on their own threads. So a plain Queue is written by one thread while the batch thread dequeues from it, which that type does not allow. I'll switch to ConcurrentQueue and use TryDequeue. A missed item then just ends the loop step and does not throw on an empty queue.

The finally block has a subtler fault. It sets _transaction to null whether or not this caller got the lock. A caller whose TryEnter failed would clear the transaction that the running batch still uses. Only the holder of the lock owns the shared transaction, so the reset moves inside the branch that also calls Monitor.Exit. The flag is still reset for every caller.

Reads have the same sharing problem. The read method creates a command on _connection with no lock. While a batch is open, that command runs on the connection in the middle of the batch's transaction, from a second thread, and the connection is not safe for that. Wrapping the read in lock(_connection) makes it wait for the batch. The batch also locks the connection object, so they should exclude each other. One gap needs a look: a failed begin can replace _connection. A read could then lock a different object than the one the batch holds.

For doWorkNow, execute calls Flush, which probably ends in processTransactionsSync with its failures only logged. For upgrade steps that is wrong, because a failed step is treated as applied. I could change Flush itself, but other callers probably rely on its quiet behaviour. Instead, execute calls processTransactionsSync directly with its own lock flag, a transaction count of uint.MaxValue so the whole queue drains, and a new rethrow parameter. The commit catch rolls back and logs as before, then rethrows only when asked. execute's catch rethrows when doWorkNow is set. Callers that pass doWorkNow now see exceptions, including the SqliteException when the lock is not free within 5 seconds. Their error handling probably needs a look. The account SaveProgress wrapper used to swallow everything silently, and it now logs at error level.

SaveGuildMessages can receive a null guildName. createGuild stores a null name as an empty string, but the message inserts pass the null as a parameter, and that fails the whole batch along with every other command in it. Normalizing to "" at the top keeps both in line. In the runtime-info helper, the background thread can run late and write an older value. It now reads the newest value from _runtimeData under a lock before queueing it.

Tests should cover several things. Many threads enqueueing while a batch drains should lose no commands and throw nothing. A caller that fails TryEnter must leave the running batch's transaction intact. A failing statement with doWorkNow must throw to the caller, and the same statement without it must only log. A read issued during a batch must wait and return committed data. Saving messages with a null guild name should store them under the empty-name guild.